The run tests don't really check that level pieces the player has left behind get cleaned up. The current check passes whenever the player simply hasn't gone far enough. A test should drive the player past the first piece and confirm it is removed while the previous piece still exists.

The level-generation test currently ends with an assertion that either "Basic" is null or the player's x is still below basic's x plus 65. That is a disjunction. If the player never reaches that point, the check succeeds without testing anything, and it is mixed into a test that is really about where the next piece spawns. I am pulling it out into its own fact so a failure clearly points to cleanup and not spawning.

The new test starts CoinRun, finds "Basic" and records the end point as basic's x plus 65. It then calls Inputs.Wait(0.25f) in a loop until the player's x passes that point, so the condition can no longer be skipped. Then it asserts two things. First, basic == null, which relies on Unity's overloaded null comparison for destroyed objects. Second, LevelGeneration.lg.previousLevelPiece is not null, so cleanup does not throw away the piece the player may still be standing near. The loop has no timeout, so if the player never advances the test probably hangs rather than fails. That may be worth a look.